The 打印 button on the comparison curve window does not work as a user expects. It first asks for a title, but that title never shows up on the preview or on the printout. On Mono, the preview's own print button does not send anything to the printer either. What is wanted: printing the compared curves shows a preview carrying the typed title, and that preview prints the chart, with the title, file names and axis titles, to the printer. Afterwards the title must be gone from the on-screen chart.

Today toolPrint_Click in FrmMulCurve shows FrmSetCurveT. On OK it calls zedGraphSingelY.DoPrintPreview() and then sets GraphPane.Title.Text to "" and refreshes. ZedGraph's DoPrintPreview does not wait for the preview to close, so the title is cleared while the preview is still open. The typed title is lost before anything is rendered or printed. On top of that, Mono's PrintPreviewDialog only writes "do print here" for its print button, so nothing reaches the printer.

The table printer (DataGridViewPrinter) already solves the Mono preview problem. It hooks the tool bar button tagged 0 and prints the document itself. So I'll pull that preview into a public static ShowPreview(PrintDocument), shown modal and maximized, and call it from the curve with zedGraphSingelY.PrintDocument. Because ShowDialog is modal, clearing the title afterwards happens only once the preview is closed, and the existing clearing code stays where it is. Writing a second Mono workaround inside the curve form would duplicate that one. The other fix would be to not clear the title at all, but that is unwanted because the title belongs only to the printout. Mono also places printed text in points regardless of the page unit, which would misplace the chart's text. So the shared preview should print through a controller that sets each page to points, replacing the StandardPrintController it uses now.

The old test set the title through FrmSetCurveT directly and only checked the on-screen title. That is wrong now, since the title is meant to vanish. I'll move the PDF-capturing logic of the report test into a shared helper, Ui.PrintFromPreview. A new test then clicks toolPrint_Click and checks that the chart's title is "Boiler compare" while the preview is open and empty after it closes. It also checks that the PDF text contains the title, both file names and the X axis title.